The window-opening management code still refers to the old member names of the enums for the time-of-day period (RT_Periode_Journee) and for the window opening management type (RT_Type_Gestion_Ouverture_Baie). Those enums and related types have been renamed across the engine, so this file no longer matches them and will not compile. It needs to use the current names for the day period and for the three management modes: no opening, automatic management and manual management. The point is to get the engine building again without changing how opening is computed.

At construction, this class walks the three entries of m_Mode_Gestion. It compares each integer value against RT_Type_Gestion_Ouverture_Baie members and picks the matching delegate for D_Calcul_Rouv_Saison[i]: Calcul_Rouv_Final_Pas_Ouverture, Calcul_Rouv_Final_Gestion_Auto or Calcul_Rouv_Final_Gestion_Manuelle. It also seeds m_Periode_Journee and m_Periode_Journee_h_m_1 with a daytime period value in the field initialisers, and seeds m_Periode_Journee_h_m_1 again after subscribing to Cadenceur.OnNewHour. The cadenceur now assigns the period with names like Matinee instead of the old ones. The enum members this file uses (PJ_Jour, V_Pas_Ouverture, V_Ouverture_avec_Gestion_Automatique, V_Ouverture_avec_Gestion_Manuelle) are probably gone, so the file breaks.

The fix is a straight rename to Journee, Pas_Ouverture, Gestion_Auto and Gestion_Manuelle. I'm keeping the (int) comparisons and the if/else chain, and not moving to a switch or comparing enums directly. That keeps this change purely a rename. One thing I still need to check is that the new members keep the same underlying integer values as the old ones. If they don't, the mapping from m_Mode_Gestion to delegates would change silently. A mode matching none of the three still leaves its delegate slot unassigned, as it does now.

I also need to look at the other places that use these enums, such as the period comparisons in the hourly handler. The renamed E_Mode_de_calcul values used by the cadenceur are a related concern. A test should build the object with each of the three modes and check which delegate is chosen. It should also check that the starting period is Journee, so the first hourly transition behaves as it did before.